The hen only flees from the player because the scene setup happens to configure her that way. A chicken should always flee, whatever value its configured behaviour field holds, so that no scene or copy can leave it pursuing the player. The pursue setup is no longer something we rely on or test.

Right now the scene builder passes `_chickenBehaviourType` set to `ChickenBehaviourType.FLEE` when it adds the `Chicken` to "Galinha". Whether a chicken flees or pursues is decided purely by that field, so the scene wiring is the only thing making the hen flee. The living-world test even relies on this. It instantiates a copy of the hen, sets it to PURSUE, and asserts the copy ends up within 0.5 of the player. I want fleeing to be the chicken's own fixed behaviour. So I'll assign `ChickenBehaviourType.FLEE` in `Chicken` itself, at the end of the initialisation that already calls `RollTimeRange` and picks `_currentIdleAnimation`. Because it runs there, it overrides whatever value was serialized or set beforehand.

Once that's in place, setting the field from the scene is redundant, so I'll drop it from the `hen.Add<Chicken>` call. Every other field stays as it is, including `_pursueBehaviourData`. I'm not removing the pursue code path in `Chicken`; it just isn't reachable through configuration any more. The test's PURSUE chaser can't work now, because its setting gets overwritten on start. So I'll remove the chaser, its distance assertion and that part of the comment. The test should still pin down that the hen turns to the farthest other spot and stays more than 3 from the player after a second.